When a user who holds the imperial thickness permission creates a new colorant set in the colorant set properties dialog, the set is saved with no US thickness unit (-1). It should instead get the sub-industry's US thickness unit, so imperial users are not left with an unset value on every new set.

The properties control calls its init steps in a fixed order. InitFromColorantSet runs after the industry, thickness unit and viscosity unit selections, and the comment says it must come before the code that reads colorantSetRow. InitFormulationTypeSelection comes next, and InitImperialThicknessUnit runs last. My reading is that the imperial thickness unit selection is probably not set up yet when InitFromColorantSet takes its values from, or writes them into, the row. For a new set nothing is selected at that point, so the row keeps -1 and is saved that way. The probable fix is to move InitImperialThicknessUnit up, next to the other unit selections, after InitViscosityUnitSelection and before InitFromColorantSet. That matches how thickness and viscosity units are prepared, and I'd rather do that than patch the value on save. I still need to check whether InitImperialThicknessUnit depends on anything InitFromColorantSet sets, such as the industry or the row. If it does, moving it earlier would break the editing of existing sets.

The test should open ColorantSetPropertiesForm in NEW_COLORANTSET mode with ShowLoadButton on, as the colorant set editor opens it. It gives the claims principal the ImperialThicknessUnitEdit role, enters a name, and presses OK. It then asserts that the dialog returns OK with no failure and that ColorantSetRow.UsDefaultThicknessUnit is 2, which I expect to be the sub-industry's US unit for this setup. The principal must be cleared in a finally block so the role does not leak into other tests.